When a form has several help topics registered in HELP_CONTEXTS, pressing help in the explorer window (and in any form that uses the same help routine) opens the topic picker. Choosing a topic and clicking Open does nothing useful, because no help file opens for the chosen topic. Under Mono it is worse: the picker only disappears, and the other windows stay disabled. Picking a topic should close the picker properly and open the chosen topic's help file at its context ID. Cancelling should open nothing. A test should cover the explorer's multi-topic case.

Today the help routine filters HELP_CONTEXTS by FORM_NAME and looks at the result. With exactly one row it uses that row's CONTEXT_ID and FILE_NAME. With no rows it falls back to context "1" in WrenchENT.chm. With more than one row it numbers the rows with SL_NO and shows frmHelpContext modally, and then it returns. So the user's choice is never used and Help.ShowHelp is never reached on that path. On its side, frmHelpContext's btnSelect_Click stores Help_id and FileName and then calls Hide(). Hiding a form only ends its modal run on some platforms. Under Mono the modal loop keeps the other windows disabled.

I'll change btnSelect_Click to set DialogResult = OK instead of hiding. That ends ShowDialog the normal way, and the form is still not disposed, so the caller can read Help_id and FileName afterwards. I also need to update the class and method doc comments to match. With nothing selected, Help_id and FileName keep their earlier values, which start out empty. The click still ends with OK, so the caller could call ShowHelp with empty values. Whether to guard against that probably deserves a look. In the caller I'll compute sContext and sFile before the branch. Inside the branch I'll wrap the dialog in a using block, return if the result is not OK (so Cancel opens nothing), and otherwise take the picker's values. Then every path falls through to the same Help.ShowHelp call. Writing a second ShowHelp inside the branch would duplicate the path logic, so I'm not doing that.

For the test, I'll extend the existing help-context test by seeding two rows with an empty MODULE_NAME for frmWrenchExplorer, at context IDs 51 and 52 in Explorer.chm. The modal hook selects the second node in xtlHelp and posts btnSelect_Click through BeginInvoke, so the click runs inside the dialog's modal loop. Then it records f.DialogResult. After opening the explorer and calling ShowHelpFile, the test asserts that the result is OK. That pins down that Open really ends the modal run rather than just hiding the picker.

The earlier assertions about the 41 and 42 topics stay as they are.